Organizations record their connector as one of several different enum types, depending on which part of the app is asking. The Google API diagnostic probe checks the organization's connector against its own enum, which no longer matches what organizations carry. The probe's guard that blocks diagnostics for organizations not set up for Google API should rely on the same single connector type used everywhere else. That way Google API organizations are recognised consistently and GAM organizations are still refused, with the same messages as today.

Each of the three diagnostic entry points in GoogleApiProbeClient works the same way. It first runs OrganizationExecutionAuthorizationGuard.Validate for PerformAdminActions. It then refuses the call unless organization.ConnectorType equals WorkspaceConnectorType.GoogleApi, returning "API diagnostics are only permitted for organizations configured to use Google API." Only after that does it check the endpoint or scope. The comparison uses WorkspaceConnectorType, but nearby code uses other types for the same property: OrganizationConnectorType.GenericApi, OrganizationConnectorType.GoogleApi and GamConnectionType.GamCommandLine. The organization's ConnectorType is moving to the shared Core.Connectors.ConnectorType, so comparing it with WorkspaceConnectorType probably no longer compiles, or at best compares unrelated values.

The fix is to point all three guards at Core.Connectors.ConnectorType.GoogleApi. I could keep WorkspaceConnectorType and convert between the types, but that keeps the duplicate around and leaves room for it to drift again. I'll write the qualified name Core.Connectors.ConnectorType rather than add a using. That matches what the shared drive identity map store is doing, and it avoids any ambiguity between the property called ConnectorType and the type of the same name. The return tuples, messages and the order of checks stay exactly as they are. The permission guard still runs first, the connector guard second, and the endpoint or scope approval after that. In the second method the demo-mode shortcut still comes after the connector check, so demo mode does not get around the connector restriction.

Elsewhere, BulkAdminService, the shared drive identity map store and the shell view model's ShellConnector are switching to the same type. In ShellConnector, Gam maps to "GAM" and anything else maps to "Google API". I still need to search the project for remaining uses of WorkspaceConnectorType, OrganizationConnectorType and GamConnectionType. Those old types may be removable once nothing refers to them.

Tests should pin down two things for each of the three methods. An organization set to ConnectorType.Gam, with admin rights, gets (false, -1, the Google API message) before the URL or scope is looked at. An organization set to ConnectorType.GoogleApi passes the connector check and reaches the endpoint or scope check, for example by being rejected with the "not approved" message for a mismatched host.